When a flushing step carries flow through ring sections whose ring head was not flushed in that step, those sections disappear from the list of flushed sections in the UI model. Users then see an incomplete route for the step. All flushed sections should be listed, in a stable order, even when their ring head is absent. The last section of each ring should still be marked as last.

SortRingSections splits the sections into two groups. The first holds sections without a RingId plus ring heads, meaning sections whose RingId equals their own Id, kept in flow order. The second holds every other ring member. When it reaches a head, it calls AddRingSections to insert that ring's members after the head. A member whose head is not among the flushed sections is never reached, so it silently drops out of the result. The fix is to append, at the end, any members still missing from sortedSections, grouped by RingId so that members of one ring stay together. I prefer this to inventing a head entry, because that would show a section that was never flushed. It also leaves the normal path unchanged. The comment on the method should describe the new fallback.

The regression test uses TestNetwork and the step of E1, with a ring map where A and B belong to ring C and C carries nothing in that step. It should pin down that GetFlushedSections still returns A then B. It should also check that IsLastRingSection is false for A and true for B, which probably depends on how the last flag is derived after sorting and still needs a check. I am also adding a test for a UI model built without a network: StrategyResult should be null, and the section dictionary and temperature curves should be empty.